The XML doc comments across the Braille code, including the one on BrailleEditorialReviewDialog, are written in Italian. Contributors who do not read Italian cannot follow them. I want them in English with the same meaning. The Italian button labels they refer to, such as "Applica revisione", should stay as they are, because users see those labels in the UI.

The summary on BrailleEditorialReviewDialog says in Italian what the dialog does. It reviews the text's full stops and decides for each one whether it is an abbreviation point, which in Braille becomes the abbreviation cell. The choices take effect only after "Applica revisione". Original pages already given in the review stay unchanged, and the text itself is not modified. I am translating this sentence by sentence and keeping every one of those facts, rather than shortening it, so the comment stays as precise as the Italian. "Applica revisione" stays in Italian because it names the button the user actually clicks. Translating it would point readers to a label that does not exist.

The same pass covers the other Braille dialogs and the Core Braille types. In those I likewise keep numbers like 16 MiB and 128 KiB, schema versions, and UI labels exactly as written. This is a comment-only edit and behaviour does not change, so no test applies beyond checking that the project still builds.